The input forms for the concrete design elements (the wall form and its sibling forms) lay out their caption/editor pairs with a TableLayoutPanel. Editors stretch to fill the column. Captions are placed by the table's own alignment rules, so the forms do not match one another, and the layout is more heavyweight than these simple two-column forms need. I want each form to show its captions and editors in one steady, predictable arrangement: captions on the left, editors of a uniform width on the right, rows evenly spaced, and scrolling when the list is longer than the panel.

Right now the wall form builds inputTable as a TableLayoutPanel with two columns: an absolute 130-pixel caption column and a percent-width editor column. It adds one absolute 26-pixel row style per editor. Each caption is anchored left, each editor is docked to fill its cell, and the table places both. That makes the editor width depend on the panel width. Caption alignment comes from the table's anchoring, and the other forms use a different caption column width and, in one case, a fixed editor column. I'd rather have all of them behave the same way.

My plan is to swap the table for a plain Panel and position things directly. Captions go at x=8 and editors at a fixed x, with both stepping down 26 pixels per index. The editor is offset 4 pixels higher than its caption so the text lines up. Editors get a fixed 200×21 size. On this form the editor column starts at 142. The other forms get the same treatment at 162, and the one that never had AutoScroll gains it. Dock = Fill and AutoScroll stay as they are, so long lists still scroll. I'm keeping the Leave subscription and its type filter (skipping the first editor, ComboBoxEdit and SpinEdit) exactly as they are.

The edge cases I still need to check are a long caption running past the editor's x offset, since AutoSize labels no longer get clipped by a column, and any code elsewhere that relied on TableLayoutPanel APIs such as GetRow or GetControlFromPosition. A check should confirm that each editor sits on the expected 26-pixel row beside its caption, is 200 wide, and that the panel scrolls once the content is taller than the panel.